When a computer added from the discovery table is connected, its "Remember password" choice is lost, because the rebuilt system always forgets the password. Selecting a computer also fills the wrong password box: the discovery panel's box instead of the computer's own password field. The rebuilt system should keep the user's choice, and selecting a computer should show its password in its own field while the discovery box stays empty.

When an item that came in through the discovery table is connected, the code builds a fresh AmtSystem from hostname, port 16992, username and password. It passes false for the remember flag, so whatever the user chose on the original computer is dropped. The obvious fix is to pass computer.RememberPassword through. That needs RememberPassword to be readable here, and probably also from tests, so the field on AmtSystem becomes public instead of internal. Separately, when a computer is shown, the form copies computer.Password into passwordTextBox, which belongs to the discovery panel, instead of into txtPassword beside txtHostName and txtUserName. I correct that assignment so the field next to host and user gets the value.

The test adds a system with remember set to true, connects, and checks three things. The node's AmtSystem still has RememberPassword set. txtPassword holds the device password. passwordTextBox is empty. The harness's AddSystem needs a remember parameter, defaulting to false, so existing callers keep working.